The helper that turns raw ledger-head dictionaries into ledger head options has a confusing name, ParseHeadConvert. It reads like two verbs stuck together and does not say that it handles ledger heads. Please give it a name that states what it does. Its behaviour must stay exactly the same. Comments that point readers to this helper should use the new name, so nobody goes looking for a name that no longer exists.

ParseHeadConvert is an internal static method. It takes a list of raw dictionaries and returns a list of HostLedgerHeadOption, and a null source gives an empty list. Its doc comment says a missing HeadId becomes 0 and a missing or non-string Name becomes an empty string. The ledger-heads callback wrapper calls it three times, once each for the cash, bank and expense lists. A comment in the locations parser also names it, to say that location names fall back to an empty string the same way ledger head names do. The name "ParseHeadConvert" is unclear. ParseLedgerHeads matches what the method returns and fits the surrounding "onLedgerHeadsLoaded" naming, so I'll rename it to that.

This is a pure rename. The body and the doc comment's description stay as they are, and I only update the three call sites and the two comments that mention the old name. The method is internal, so there may be callers elsewhere in the assembly or in a test project that can see internals. I still need to check for those and update them too, otherwise the build breaks. No behaviour changes, so existing tests only need the new name. A test should still pin down the documented conversion: a null source gives an empty list, HeadId 7 with a null Name gives HeadId 7 and Name "", and a missing HeadId gives 0.